On a machine whose locale uses a comma as the decimal separator, such as German, plot CSV files with fractional values like "0.5" are not read correctly. Scales, tick spacing and point coordinates come out wrong. Saving a plot should also keep writing decimal points. Plot files must read and save the same way whatever the user's regional settings are, since the files are shared between machines.

The parser reads header values (XScale, YScale, ZScale and the XMarks/YMarks/ZMarks spacing) and each point's x and y with plain float.TryParse. That call uses the current culture. Under de-DE the period is a grouping separator, not a decimal one, so "0.5" parses to the wrong value or fails. If it fails, the code quietly falls back to 1 or marks the point invalid. The cells are split on commas, so a comma-decimal culture can never be the right way to read them. I pass NumberStyles.Float with CultureInfo.InvariantCulture to every one of these TryParse calls. I don't try to sniff the separator, because the file format already fixes the period as the decimal mark. Mathf.Abs on the mark values and the fallback to 1 stay as they are.

WritePlotDataToCsv also needs a look. It probably formats floats with the current culture, which would emit "0,5" and corrupt the row, so it should format with the invariant culture too. The test switches CurrentCulture to de-DE and restores it in a finally block. It writes a "growth.csv" file containing the lines "Plant growth" and "0.5,2.5,4". It resets the static _isDataCompiled flag through reflection and waits for compilation. Then it checks that XScale is 0.5 and that Points[1] is (2.5, 4, 0). Last, it saves the plot and checks that the second line of "Plant growth.csv" reads "0.5,2.5,4,0,,", so the round trip is pinned down.